Saving user settings runs the same write-out loop twice: once for the settings group box and once for the weather group box. This duplication makes the save routine harder to maintain. Tidy it into one pass with identical output, same order and same file format.

The save routine first runs FormsManager.CheckTextBoxesforInt on grpbxSettings. It then opens a StreamWriter on userCfgPath() and walks grpbxSettings.Controls, writing "Name=Text" for every TextBox. After that it repeats the same loop body for grpbxWeather.Controls. The two loops differ only in which group box they read. If one is edited and the other isn't, the two groups drift apart. I can iterate over a small array holding both group boxes, with the existing per-control loop nested inside.

A helper method taking a Control would also work. For a two-element case, though, an inline array keeps the logic local to the writer and needs no new member. Order matters for the file: the array lists grpbxSettings before grpbxWeather, so lines still come out in the same sequence, before the later loop over i from 1 to 8. The integer check is still applied only to grpbxSettings, and I leave that alone. A test should compare the saved file before and after the refactor for the same form state and expect it to be byte-identical.